The Save Options panel is unfinished. Its cleanup override is declared with the wrong access level. When the panel is shown, the filename fields and labels are not filled from the current save settings, and the example-filename tooltip does not refresh when the output filename changes. The unique-name Browse button does nothing. The colour-depth choices (8-bit, 16-bit, match source) are not tied to the stored bit depth. Users need the panel to show and edit the real settings, pick a JPEG or TIFF output file, and see the right colour depth selected.

Right now the panel can tear down its bindings but has no matching setup. `RemoveDataBindings` clears bindings and unsubscribes the tooltip refresh, yet nothing ever adds them. The unique-name label, the prefix and suffix boxes, the prefix/suffix example label and the numbered base filename box therefore never reflect `WmSaveOptionsModelBindings.Instance`. The directory browse handler already writes `SchemeDirectory`, but the unique-name filename has no browse handler at all. The cleanup method is also declared `public override void Dispose(bool)`. The base `Dispose(bool)` is protected, so that override has to become `protected` to be a valid override.

I will give the panel an `AddDataBindings` override that mirrors `RemoveDataBindings` exactly. It binds the same five controls to the same model properties (`OutputFilename`, `SchemeFilenamePrefix`, `SchemeFilenameSuffix`, `OutputFilenameWithoutPath`, `NumberedBaseFilename`) and subscribes `RefreshExampleFilenameTooltipTextuals` to `OutputFilenameChanged`. Keeping the two methods symmetric matters. If add and remove are paired by the base class, an extra binding or handler on one side would either throw on re-binding or leave a stale subscription that keeps firing after teardown. I still need to confirm the base calls them in pairs. At the end of setup it calls `SetAppropriateOutputBitDepthButton`, so the radio reflects the stored depth. I expect that method to ignore its own change events while it sets the radio, so that showing the panel does not write back to the model. That still needs a look.

For colour depth I want an explicit two-way mapping between the three radios and `OutputBitDepth`. The model documents the values as 8 or 16 bits per channel, or 0 to match the source, so I name those as constants rather than scattering literals. One function maps a radio to a depth and another maps a depth to a radio. Any depth other than 8 or 16 falls back to the match-source radio, and any radio other than the 8-bit or 16-bit one maps to 0. An unexpected stored value therefore still selects a sensible radio instead of leaving none checked. I prefer this to relying on control order or `Tag` values, which the designer could silently reorder.

The Browse handler uses a `SaveFileDialog` rather than the open-dialog helper in `WmFileDialogFunctions`, because the user is choosing a destination, not picking existing images. The filter offers JPEG and TIFF. The filter index starts on TIFF when `FilenameIsTIFF` says the current name is TIFF, and the dialog opens in `OutputPathWithoutFilename` with `OutputFilenameWithoutPath` prefilled. `OutputFilename` is documented as empty until chosen and never null, so the first use just lands on JPEG with an empty name. Only `DialogResult.OK` writes back, so cancelling keeps the current filename. The dialog is disposed either way.

I am also adding the tab-ordering enum. Its slots run from the naming-mode group box (0) through the colour-depth group box (7), with `kSum` as 8. The surrounding panel code probably fills a tab-order array sized by `kSum`, and I need to check that the designer wiring, including the Browse button's Click event, points at these names.

Tests should pin the depth mapping in both directions: 8, 16 and 0 round-trip, and an odd value such as 24 gives the match-source radio and maps back to 0. Calling add then remove should leave no bindings on those five controls and no tooltip subscription. Cancelling the Browse dialog should leave `OutputFilename` unchanged. Choosing a file should update it and the bound label.